Custom color channels do nothing right now. `CustomColorManager.SubscribeToChannel`, `UnsubscribeFromChannel` and `SetChannelColor` are empty, so widgets listening on a channel never hear about a new color. The widget side already tries to fade to the new color, but that fade is never written. I want setting a channel's color to reach every widget subscribed to that channel. Each widget should then blend smoothly to the new color over its configured transition time. The manager should also remember each channel's latest color, so code can read it back later instead of tracking it separately.

Today the manager's three channel methods are empty bodies, so calling them does nothing. The widget's `HandleChannelUpdated` starts a coroutine from `GradientRoutine`, passing in `transitionTimeSeconds`, `secondsBetweenTransitionUpdates`, the first affected widget's current color and the new color. No such routine exists yet. The `ColorUpdated` delegate type used in the manager's method signatures probably needs declaring in this file too. I still need to check whether it is defined anywhere else.

For the manager, I'll keep a dictionary from channel name to a combined `ColorUpdated` delegate, plus a second dictionary holding the last color for each channel. Keying by channel means only the listeners of that channel get called. The alternative is one shared event that every listener filters by the channel argument, but that calls every widget on every update. Subscribing fetches the current delegate, which may be null, and combines it with the new one. Combining with null is fine in C#. Unsubscribing removes the delegate only if the channel is known. Removing the last listener leaves null, so `SetChannelColor` checks for null before invoking. `SetChannelColor` stores the color even when nobody is listening. A lookup for a channel that was never set returns `Color.white` as a neutral default.

The gradient routine steps elapsed time by `secondsBetweenUpdates`. At each step it sets the widgets to `Color.Lerp(from, to, elapsed / transitionTime)` and then waits. After the loop it always sets the exact target color. The loop condition requires `secondsBetweenUpdates > 0`, so a zero or negative step cannot spin forever. It also requires `elapsed < transitionTime`, so a zero transition time never runs the loop body and never divides by zero. In both of those cases the widget simply jumps straight to the target color.

Tests should cover the following. A subscriber receives the channel name and color. An unsubscribed delegate is no longer called. Setting a color with no listeners does not throw, and the stored color is still readable afterwards. An unknown channel reads back white. For the gradient, the final color must equal the target exactly, and a zero step or zero duration must finish immediately on the target color.